The equipment screens — enchanting, enchant cancel, transcend, and material combine — each build their request packets themselves. They fill in the character TID, target, and type/index/material fields by hand and then call the generic Send on the network manager. Other requests go through the manager instead, so these screens are the odd ones out. It is also easy to fill the target field wrongly, since it means either slot + 1 on a hero or a bag item UID when the character TID is 0. Each of these requests should be made through the network manager, like the others, so the UI no longer touches packet fields.

Today the network manager's partial class has Recv handlers for the equipment magical, cancel and transcend acks and the making-requirement ack. It has no matching senders. So EquipEnhanceMagicUI and EquipEnhanceTranscendUI each create a JPPacket…Req, set m_CharacterTID, m_Target and the request-specific field, and EquipCombineUI creates one and sets only m_MaterialTID; each passes it to JCNetworkManager.Instance.Send with their callback. The packet layout leaks into three UI classes. The meaning of m_Target is documented nowhere. It is slot + 1 of the hero's equipment when a character TID is given, or an item UID in the bag when the TID is 0.

I'll add four thin senders to the manager, each placed beside its Recv counterpart. SendEquipmentMagicalReq takes a callback, character TID, target and magical type. SendEquipmentCancelReq takes the option index instead. SendEquipmentTranscendReq takes the required material. SendMakingRequirementReq takes only the material TID. Each one builds the packet, copies the arguments one-to-one, and calls base.Send(Func, Send). The target convention goes into the doc comment on the magical sender, and the others refer to it. I'm not putting any validation or default character TID inside them. The UI decides what to pass, which is always 0 for bag items right now, and the server is the one that judges the target. A single generic "equipment request" helper would be another option. But the packet types differ in their third field, so separate typed methods read more clearly and match the existing Send/Recv pairing.

The call sites then shrink to one line each. m_bWaitServer is still set right before sending, and the same callbacks are still passed: OnMagical for both magical and cancel, OnTranscend, and OnMake. The arguments must match what the UI set before. That means m_iEquipUID and iIndex for cancel, and pMagical.m_MagicalType for magical. Transcend passes m_pTranscend.iRequiredItem, and combine passes pData.iID. The argument order in each sender must line up with the field it fills. Mixing up target and type would compile silently, because they are all ints. Other callers that still build these packets by hand should probably be switched over too, and I still need to search for them.

A test should check that each sender produces a packet whose CharacterTID, Target and third field equal the arguments, in that order. It should also check that the callback handed in is the one registered for the reply. On the UI side, pressing cancel on slot i should still send option index i with the equipment UID and character TID 0.